The user administration page no longer builds or works against the consolidated client. Its XAML and images are still addressed through pack URIs under the old PelneRex.Resonance.ClientFramework assembly, so the page, its icon and the add and delete images won't resolve. Its confirmation and error dialogs also call RPDialog.Show with named arguments that no longer exist. The page should again load, show its icon and images, and show the delete-confirmation, removal-error and user-limit dialogs as before, with the same buttons and the information image. This is part of the wider move of admin pages to the new client assembly.

The page refers to resources in two ways. The ResonancePlugin attribute gives the XAML file as a full pack URI and the icon as a relative component path, both under PelneRex.Resonance.ClientFramework. In code, the add-user bullet image is built from an absolute pack URI, and the two delete menu items ("delete from tenant" and "delete from cluster") use a relative component URI with UriKind.RelativeOrAbsolute. Once the XAML and images are compiled into PelneRex.Client, every one of these points at an assembly that no longer holds them. The page would fail to load, or it would show blank images.

The dialog calls are the second break. Five calls to RPDialog.Show pass allowParentOverride: false, parentOverride: null, icon: MessageBoxImage.Information and customisedStatusBarText: null. These are the two delete confirmations, the two removal-error messages and the user-limit message. The RPDialog.Show in use now takes the image as dialogImage, and the sibling admin pages are being changed to call it that way. So these named arguments no longer compile. I'll pass the title, message and MessageBoxButton positionally as before, and give only dialogImage: MessageBoxImage.Information. Both confirmations still compare the result with MessageBoxResult.OK, so the OKCancel flow that guards the delete loop does not change.

I could keep the old parameters by adding an overload or a shim to RPDialog, or I could leave a local helper in this page. I'm not doing either. The other admin pages are being moved to the same dialogImage form, so one call shape everywhere is easier to maintain than a compatibility layer for a single page. For the URIs I keep each string's existing form and change only the assembly name. Absolute stays absolute, relative stays relative, and each UriKind stays as it is. I don't want to normalise them all to one form, because that risks changing how the relative ones resolve.

One thing I still need to check is whether the current RPDialog.Show defaults match what this page passed explicitly: no parent override and no custom status bar text. If the defaults differ, for example by attaching to a different owner window, the dialogs could behave slightly differently. Dropping those arguments is only correct if the defaults are equivalent, so I should read that signature first. I also need to confirm that add_blue_64.png, delete_gray_64.png and id_64.png are really included as resources in PelneRex.Client. A missing resource would only show up at runtime, not at compile time.

The rest of the page stays as it is. That includes the wait cursor being cleared before the error dialog, the break out of the delete loop after the first failure, the choice between the tenant and cluster deletion messages, and the user-limit branch that returns before Control_AddNewUser. Other files change alongside this one, including admin pages that get the same URI and dialog updates. This page mainly has to compile against the new RPDialog.Show and reference the new assembly name consistently.

For testing, I want a check that loads the page through its plugin metadata and resolves the XAML and icon URIs from the attribute. Another check should build the context menu and confirm the bullet and both delete images have non-null, loadable sources. For the dialogs, I'd verify that Cancel on either confirmation leaves the users untouched and OK goes on to deletion. I'd also verify that a failing delete shows the removal error with the user name and exception message, clears the wait cursor, and stops the loop.